The read-only nest part joins dataset (STRUCT_NestPartJoins) lags behind its writable sibling for plate nest part joins. Its fills are capped at the ACCESS data level, so callers asking for the richer Extended level get less than the plate nest join dataset now gives. Its PartGUID column also still marks its links to the extrusion, twisted extrusion, curved plate, corrugation and fabricated-component part tables as logical foreign keys. The read-only and writable variants should agree on both the data level ceiling and how those part references are classified, so that tooling which walks foreign keys treats them the same way.

Right now the constructor of this read-only dataset sets mMaximumDataLevel to DataLevelEnum.ACCESS and, as its comment says, registers no data-layer triggers. On PartGUID, STRUCT_PlateParts carries a plain ForeignKeyAttribute with no type argument. Every other part table carries ForeignKeyType.Logical. The writable plate nest part join dataset is being moved to an Extended ceiling, and its PartGUID references are being reclassified as ForeignKeyType.Internal. Other part datasets such as STRUCT_ExtrusionParts are also moving to Extended. If this dataset is left behind, the two nest join views report different ceilings for essentially the same data, and anything that reads the attributes sees conflicting relationship kinds.

I mirror the writable class exactly. I raise the ceiling to Extended and switch each Logical entry to Internal. STRUCT_PlateParts keeps its untyped attribute, because the writable class leaves it that way. I also update the constructor comment so it no longer says the level is capped at ACCESS. The fill logic probably compares a previous fill level against DataLevel, as the writable class does, to decide whether an empty key list can skip the query. Raising the ceiling means a fill at Extended is now reachable, so the stored procedures behind this dataset need a check that they return whatever columns Extended expects. I am not adding triggers, because this variant is read-only by design.

A test should assert that the maximum data level is Extended. It should also reflect over PartGUID and check that all six non-plate part tables are tagged Internal while STRUCT_PlateParts keeps the default type. A second check should confirm that this dataset and the plate nest join dataset expose the same attribute set on PartGUID, so the two cannot drift apart again.